The plotting code has no dedicated entry point for filling the plot data with its default input, so callers have to borrow a wrapper named for a different stage, such as the one used after curve work finishes. The settings structure that ends with Setting325 also has nowhere to keep a fitted line's intercept and slope, or a pending-state indicator. Plot setup should be able to fill default data and keep those values with the rest of its settings.

In PanelObjects, FillInPlotArrays and FinishCurveWork are thin wrappers. Each passes the same nine arguments unchanged to FillPlotData: NumJs, Num, iFmt, Indx, D, ParmIdStr, Ct, TargetBetaPower and UseTargetBetaPower. I'm adding one more wrapper of the same shape, FillDefaultPlotDataInput, for the default-input path. I could have the default path call FillInPlotArrays or FinishCurveWork directly. Giving it its own name keeps call sites readable, and it leaves room for the default path to diverge later without affecting the other two. For now it delegates exactly like its siblings, so behaviour is the same as calling FillPlotData. NumJs stays typed As Double to match the existing signatures, odd as that looks.

In the settings structure, after Setting325, I'm adding Intercept and Slope as Double and Pending as Integer. Intercept and Slope are probably for a linear fit drawn on the chart. Pending's exact meaning, flag versus count, still needs settling with whatever sets it. These fields start at zero by default, so any code that serializes or copies the structure field by field needs checking in other files. The new wrapper also needs a caller on the default path. A test should confirm that calling the wrapper produces the same plot arrays as FillInPlotArrays given identical inputs.